The ring-smash skill misbehaves when it is interrupted. If the skill is released again partway through, or stopped, the ring's rise, fall or shrink steps can keep running, fighting the new run or the restore. Interrupting the skill should halt all of its motion at once, so that a re-release starts cleanly from the cached pose and a stop restores the ring fully.

The main skill coroutine runs each phase through StartCoroutine: the move-rotate-scale step (移动旋转缩放协程), the fall (坠落协程), and then either the smooth restore (恢复环状态平滑) or the zero-scale step (零缩放携程), depending on 恢复位置. Each of those becomes its own coroutine that the component runs independently. Stopping the outer routine, which is probably what a re-release or 停止天环技能 does, leaves a running child untouched. That child keeps writing position or scale on the ring after the reset, so the new run or the restore gets overwritten.

I'll yield the nested IEnumerator directly instead. Unity then steps the child as part of the parent, so one stop ends the whole chain. This also avoids having to track every child handle and stop each one. Timing should stay the same, since the parent still waits for each phase to finish. A test should release, re-release mid-rise and check that the ring snaps back to its start pose and scale. It should then stop mid-sequence and confirm the parent, local position and scale are restored with no drift afterwards.